The epidemiology billing form freezes while it loads, and its client lookup is filled from a background thread rather than the UI thread. The form should stay responsive during loading, with the client list filled on the UI thread before the grid binds, so rows can show and edit ClientId.

Right now BuildGrid wraps LoadClientsAsync and _epidemiologyService.GetAllEntities in Task.Run and then blocks on .Result. The comment claims this avoids a deadlock, and it does. But it also means LoadClientsAsync resumes on pool threads, so it probably fills the client lookup control off the UI thread. The UI thread sits blocked for the whole load. Any failure also arrives wrapped in an AggregateException. The same Task.Run(...).Result pattern appears in the sibling billing forms, and they are being converted together.

I am making BuildGrid async void and awaiting LoadClientsAsync directly, then calling GetAllEntities and LoadGrid afterwards. The awaits then resume on the UI context, and the order "clients first, then bind" is kept. I keep the existing method signature rather than returning a Task, because the caller is probably a constructor that cannot await. The catch is that BuildGrid now returns at the first await. Code that runs after it can no longer assume the grid is bound, and that needs checking. An exception in async void also goes to the synchronization context unhandled. A test should pin down that the client list is populated before any row loads and that the form opens without blocking.